Upgrading territory 7 produces income figures that don't add up. Each upgrade adds the new per-level benefit onto the territory's stored total. The overall territory income is then bumped by an amount derived from a percentage of the raise level minus that benefit. Neither figure reflects level times benefit, and the two drift apart after a few upgrades. Every upgrade tier of territory 7 should leave the territory's total at its current level times its current benefit, and the overall territory income should grow by exactly the change in that total.

Each upgrade tier of territory 7 works the same way today. It computes a new `Benifitpercentage` and stores it as `territoriesBenifit7`. It then sets `territoriesTotal7` to the old stored total plus that new benefit, which treats the benefit as a flat increment rather than a per-level rate. Separately, it takes `Rlevel` or `Rlevel2`, scales it by a tier-specific percentage (150, 150, 200, 400, 130, 300 across the branches), and divides by 100. It subtracts the new benefit from the result and adds what remains to the global `territorytotal`. So the global figure moves by a number that has no direct relation to how much `territoriesTotal7` just changed.

That disconnect is the cause. The territory's own total and its contribution to the global total are computed by two unrelated formulas. They cannot stay consistent, and the territory total itself is not level times benefit once the benefit changes between upgrades.

My plan is to make `territoriesTotal7` authoritative and derived. I read the old total first, then set the new total to `territoriesLevel7` multiplied by `territoriesBenifit7`. The global `territorytotal` then grows by the new total minus the old one. This keeps the global figure in lockstep with the territory's own figure by construction. I could instead tune the `Rlevel150prcentage` arithmetic per tier until it happened to match, but that keeps two sources of truth and would break again whenever the benefit formula changes. With the delta approach, the `Rlevel150prcentage` and `Rlevel150prcentage2` values are no longer used for the global update. They become dead computations, and I'll clean them up separately once I'm sure nothing else reads them.

The main thing I still need to check is ordering. The new total depends on `territoriesLevel7` already holding the post-upgrade level when this code runs. If the level is written after this block, the total would lag one level behind, so I need to look at where that key is saved in each branch. I also need to confirm that `territoriesLevel7` and `territoriesTotal7` are always initialised with parseable strings, since `BigInteger.Parse` on an empty string throws. A side benefit of the delta approach is that a stale or previously wrong `territoriesTotal7` gets corrected on the next upgrade, and the global total absorbs exactly that correction. The flip side is that the correction can be negative if the old stored total was inflated, so `territorytotal` could drop on an upgrade. That is arithmetically right, but worth knowing about.

The same edit applies to all six tier branches. They differ only in the unused percentage multiplier, whether they read `Rlevel` or `Rlevel2`, and the `att3`/`att4` naming, so each gets the same replacement: capture the old total, recompute it as level times benefit, and add the difference to the global total. The other territories probably share this pattern and may need the same treatment, but that needs a look before assuming so.

A test should set known values for `territoriesLevel7`, `territoriesBenifit7`, `territoriesTotal7` and `territorytotal`, then run one upgrade per tier. It should assert that `territoriesTotal7` equals the new level times the new benefit. It should also assert that `territorytotal` increased by exactly the new territory total minus the old one. A case with a deliberately wrong starting `territoriesTotal7` would pin down that the global total absorbs the correction.